Several fields in the declaration data layer are treated as decimal numbers but actually hold text. In this table they are SFXSGNSFYH, SFXSQTXDDY and SFXSSSXDDY; related tables have similar fields, such as HBQYNSSBH, STFKJYWRSBH and XYSJNR. When a stored value is not numeric, loading the record fails. Saving also forces these fields through a numeric parameter, so non-numeric input cannot be stored at all. These fields should load and save exactly as the text entered, like the other descriptive columns, so that users can fill in and later reopen these declaration forms without errors or lost content.

Right now the row-to-model mapping treats SFXSGNSFYH, SFXSQTXDDY and SFXSSSXDDY as numbers. For each one it checks that the cell is not null and that its string form is not empty, then calls decimal.Parse. The insert builds its parameter array with each of these three bound as SqlDbType.Decimal with size 9. So both directions assume a numeric value. Going by their names, these are probably yes/no or descriptive entries rather than amounts, and nothing in the data layer guarantees they are numeric.

The failure is easy to see. A value such as a flag letter or a short phrase passes the emptiness check and then makes decimal.Parse throw a FormatException. That stops the whole record from loading. On the save side, the Decimal parameter type means a text value cannot be written. These fields need to be strings end to end.

I will make the mapping assign row[...].ToString() directly and declare the three parameters as SqlDbType.VarChar with size 200. That matches how every other text column in this insert is declared, such as SYSSXDTK and the ZJM* names. I could keep decimal and translate codes to and from numbers, but that would invent an encoding nobody asked for and would still break on free text. Only these fields are wrong, so I am not touching the real amount columns like HTZJE, which stay Decimal, or the Int and DateTime columns.

The existing guard stays as it is. DBNull is not C# null, so row[...] != null is true for it, but its ToString() is empty, so the assignment is skipped and the model keeps its default. Changing the type therefore does not change how missing values behave, except that the default becomes a null string instead of 0m. Callers that compared against zero may need checking. A value longer than 200 characters would be cut off or rejected by the parameter, so I should check the real column width in the database. If the column is still numeric there, saving text will fail on the server. The schema probably needs the matching change, and I need to look at it.

This cannot be done in this file alone. The model properties for these three fields have to become string, or the new assignments will not compile. Any update method and the code around the insert, such as the parameters[n].Value = model.X lines, will likely need the same treatment. Code that reads these properties as decimal, such as UI binding, sums or formatting, has to be found and fixed. The same mistake appears in sibling data classes: HBQYNSSBH and HBQYSSZGSWJG, STFKJYWRSBH, XYSJNR, and the group of 216–223 fields in another table. I am fixing all of them consistently so the forms behave the same way.

A test should store a record where these fields hold non-numeric text, then read it back. It should confirm there is no exception and the text comes back unchanged. It should also store a numeric-looking value and check that it comes back exactly as entered, with no reformatting. Finally, a row where the columns are DBNull or empty should leave the properties at their default and still load without error.